The title scene hard-codes several layout and navigation numbers. The loading camera is sized with a literal 960 by 544. The main menu cursor wraps with bare bounds: 2 for rows and 1 for columns. The customize cursor wraps at a bare 4. Elsewhere the game checks for the last stage by comparing against a literal 17. If the display size, the menu grid or the stage count changes, these scattered numbers silently drift out of sync. I want these values to come from one authoritative place per concept, so that resizing the screen or menus needs only one edit.

Right now, when the title scene sets up after loading, it builds LoadParentSize from the literal pair 960 and 544. It then calls SetViewFromHeightAndCenter with that height and half the vector as the center. The main menu cursor moves over a grid, and the comments describe it as two columns of three items. MenuCursorItiY wraps to 0 past 2 and to 2 below 0. MenuCursorItiX wraps between 0 and 1. The customize cursor, CustomizeCursorItiY, has five rows, 0 to 4, and wraps the same way with the literal 4 written twice. Each bound appears in two places, the overflow check and the underflow reset, so changing the menu shape means finding and editing both without a mismatch.

The fix is to name each bound once. For the display, AppMain should already carry or gain DispWidth and DispHeight, and the camera should read those. For the cursors, the Title class gets MenuCursorItiYMax, MenuCursorItiXMax and CustomizeCursorItiYMax, and every wrap check and reset uses them. I could instead derive the bounds from the label arrays, but that couples the cursor logic to how the UI builds its labels. Plain constants keep the behavior identical today and are easy to find. The related last-stage check in the other file moves to Game.CIntStageLast for the same reason.

The constants have to match the current literals exactly, or navigation changes without warning. That means 2, 1 and 4 for the cursor bounds, 960 and 544 for the display size, and 17 for the last stage. These are inclusive maxima, not counts. The checks are written as "greater than max, reset to 0" and "less than 0, reset to max", so defining them as counts would be an off-by-one error. The label-index mapping in the comments, labels 0 to 5, still assumes a grid of two columns by three rows. If the constants change later, that mapping needs a look as well.

A test should pin down the wrapping at each boundary. Moving down from the last row lands on 0, moving up from 0 lands on the max, and the same holds for left and right. The customize cursor should behave the same way. A test should also confirm that the camera height and center match the display dimensions.